Two pieces of saved state misbehave. A player with full hearts can still load with the heart-refill timer active, because a leftover "dateSet" flag is trusted blindly. Finishing the final level again makes the map character try to walk past the end. Both should not happen.

On load, GameManager reads "dateSet" from PlayerPrefs and trusts it as is. If the flag is stale while the player already has full hearts, the refill countdown logic thinks a timer is running. The fix is to treat dateSet as true only when heart is below 5 and the saved flag is 1. This assumes heart is already read before this line, which I still need to check. Ignoring the flag at load is cheaper than finding every place that could leave it behind.

In the level-completion path, characterMove is set whenever pLevel equals maxLevel. On the last level, maxLevel stays at the end, so replaying it asks the character to move to a level that does not exist. Adding pLevel < totalLevelNum keeps the move for every level except the last. Tests should cover two things. First, full hearts with dateSet=1 must load with no countdown. Second, completing level 60 while it is maxLevel must leave characterMove false.